The dev console is currently its own top-level scene object, apart from the main controller. It should instead sit under MainController, so it lives and dies with the rest of the main UI. It also must not run in release builds. Saved scenes should therefore keep the console's components switched off, and code should switch them on only in debug builds. Scene set-up has to leave them off every time it runs, even when the object being prepared is not a top-level root.

The host registration lists each scene object by path along with the components it must carry. Right now "DevConsole" is a root entry that requires both QuantumConsole and QuantumConsoleInputLocker. The editor set-up pass first runs every component's editor set-up method. It then deactivates the paths in SavedInactive() that begin with root.name + "/", looking each one up by stripping that prefix. This only works when the root is a scene root, because root.name is then its full path. For a nested object the prefix never matches, and nothing gets hidden.

I'm moving the console to "MainController/DevConsole". That entry will require only the input locker, since the console component itself will sit on a child named "console". That also removes this file's only need for the QFSW.QC import. I want the saved scene to hold that child's behaviours disabled, not the object inactive. The runtime can then enable them in debug builds while the hierarchy and the locker stay active.

I'll keep a separate list of paths whose Behaviours get enabled = false. It works like the inactive list but touches components rather than GameObject.SetActive. To make both lists work for nested roots, I'll build the prefix from the root's full path, using a small recursive helper that climbs transform.parent. Paths that are missing should be skipped without error. Find can return null, so I'll fall back to an empty array. Every Behaviour on the console child gets disabled, so anything else placed on that object will be switched off too, which is intended.

A test should run set-up on MainController and check three things: each Behaviour on DevConsole/console ends up disabled, errorPopup ends up inactive, and the run still works with no console child. Set-up on a nested object should also resolve paths by its full path.